The scheme-expiry report test for periodic schemes ending in two days skips the fifth column of the Paracetamol row, so that column's value is never verified. The test should check the whole row, including the scheme start date, so that a regression in that column gets caught.

Today SchemeExpiryOfPeriodicSchemesEndingInTwoDays reads ten cells from row 8 of the ListofScmExpiry.xlsx sheet. It then drops index 4 with a Where filter before comparing against nine expected values. The Cetirizine row on row 9 is compared in full, and there that column holds an empty string. So the Paracetamol row is the only place where this column carries data, and it is exactly where the test looks away. The filter was probably a workaround for a value that was not fixed. The seeded data now probably gives that scheme a fixed date of 01-Dec-2027, which means the cell can be asserted directly. I should check the test fixture to confirm that date.

I'll remove the filter and compare all ten cells, the same way the Cetirizine row is compared. I'll put the literal "01-Dec-2027" in position five rather than compute it, because it comes from fixed data. The lEnds date stays computed from Now, as before. The total row and the mail subject assertions stay the same. The test should then pin down that the report renders this date column in dd-MMM-yyyy form, as the last column of the row already does.